In the SaveDecoder step that builds the ring-competitions table, the local names are unclear. The table is held in a variable called `profiles_` and the row cursor is `row_`. The first name does not match what the table holds, and the trailing underscores read like leftover placeholders. The row cursor also sits right next to a separate loop variable called `row`, so the two are easy to mix up. I want the names to say what they hold, so the method reads cleanly and is safer to edit. Behaviour and output must stay exactly the same.

The method collects a profile for each competition. It then creates a table from `CareerSchema.CreateRingCompetitionsTable`, sized by `profiled.Count`. For each competition it writes the competition id, season count, player count, rows, minutes, mean age, mean current ability, under-22 share and a tier verdict, and it advances a cursor after each one. Later, a second loop goes over `stats.Rows` and writes each verdict back into the `tier` column. At the end, the table is handed to `AddOrReplace`. The trouble is only in naming. `profiles_` sounds like the per-competition profile objects, not the ring-competitions output table. And the cursor `row_` differs by a single underscore from the `row` used in the loop just below it. Mistyping `row_` for `row` in that loop would still compile and would quietly write to the wrong rows.

I will rename the table variable to `ringCompetitions`, which matches the schema factory's name. I will rename the cursor to `ringRow`, so it clearly indexes that table and cannot be confused with the stats loop's `row`. Another option is to drop the manual cursor and use an index-based loop over `profiled`. I won't do that, because `profiled` is iterated as a sequence of tuples with foreach, and it is probably a dictionary or list whose shape I don't want to touch in a pure rename. Keeping the foreach and the explicit counter keeps the change limited to names.

Every use has to move together. That means the declaration, the nine column writes, the increment, and the final `AddOrReplace` call. I also need to check that neither `ringCompetitions` nor `ringRow` already names something else in this method's scope, since a clash would either fail to compile or shadow another variable. The column name strings, the verdict logic, the `verdicts` dictionary and the back-fill loop stay as they are.

Since nothing should change in behaviour, existing tests of this decoding step should pass untouched. The useful guarantee is a test that decodes a save with a few competitions and checks the ring-competitions table. It should check the row count equals the number of profiled competitions and that each row's `Tier` matches the text written into the stats `tier` column for that competition. That pins down the pairing the cursor is responsible for.